Readers that get dynamic rows from a query and must nest child rows under them each convert the rows to JObjects themselves and call the join with positional child arguments. I want one shared base-class way to do this from a list of child joins, so readers stop repeating that code.

JoinParentAndChildren already takes a parent sequence and a fixed set of ChildForJoin arguments, up to five. Each join walks a shared child enumerator and never rewinds, so parents and children must be sorted on the same key. Callers that start from Dapper's dynamic rows still have to convert every row with JObject.FromObject, casting to object first so the call binds statically. Then they spread their joins across the positional parameters.

I'll add a protected helper on the base class. It converts the rows lazily, passes the first join directly and uses ElementAtOrDefault for the other four, so absent slots arrive as null. I still need to confirm that JoinParentAndChildren skips null children. An empty list fails on the first index, and a list longer than five is a limit callers have to respect. Tests should check that joins apply in list order, that shorter lists work, and that dynamic rows convert faithfully.